Loading a sprite scene object ignores the caller's request to force a reload, so a cached sprite sheet can come back even when a fresh one is asked for. The same gap exists in a sibling loader. Callers need forceReload honoured end to end, without this loader stalling.

Today `LoadAsSpriteSceneObject` accepts `forceReload` but never passes it on. It calls `LoadAsSpriteFrameSheet(url, cancellationToken)`, so the sheet load always uses the default, and the flag has no effect. The whole body also runs through `PerformInQueue` with the cancellation token. `LoadAsSpriteFrameSheet` probably goes through the same queue. If the queue is limited or serial, an outer queued job that awaits an inner queued job can hold a slot while it waits for itself. That is a likely cause of stalls. I still need to confirm how `PerformInQueue` limits work.

I'll forward `forceReload` and run the outer wrapper with `Task.Run`. The inner sheet load keeps whatever queuing it has, and the wrapper stops taking a queue slot. `Task.Run` gets no token. Cancellation is still handled inside: after loading, the method returns null if the sheet is null or cancellation was requested. A token already cancelled before the work starts just means the loader runs and returns null; it does not throw. The sibling loader hardcodes `false` and needs the same forwarding. Tests should check two things: `forceReload` true bypasses the cached sheet, and many concurrent scene-object loads complete rather than hang.